Two interstitial ad problems. When the remote-config rules skip an ad, the play counter resets as if an ad had been shown, so players who qualify go longer between ads than AdPlayCount intends. Also, when an interstitial fails to load, the result screen can fail to appear, leaving the player stuck on a frozen game.

Right now the branch where ShouldShowAd(type) returns false sets PlayerProgress.PlayCount to 0 before calling FinishedFetchingAd. That means a skip counts as an ad for the AdPlayCount threshold. The counter should restart only when an interstitial is actually going out. I'll move the reset to just before ZALDATO.ZALDATOScripts.THIS.ShowInterstitial() and rewrite the comment on the skip branch. The NoAds path earlier in the method stays as it is and still leaves PlayCount alone.

The failure path calls ShowResult() directly. That callback probably comes from the ad SDK and may land off the Unity main thread, where UI work can fail quietly and leave timeScale at 0. I'll send it through UnityMainThreadDispatcher.Instance().Enqueue(ShowResult) rather than call it in place. It's still worth checking whether the success path reaches the UI through a callback that needs the same handling. Tests should check three things: a skipped ad keeps PlayCount, a shown interstitial resets it to 0, and a failed load still shows the result screen.